When a DALI Buster 2 interface is selected, the Tools menu does not show Power Supply control, and in a sniffing session it does not show the glitch filter. Both should appear for that interface, as Power Supply already does for Lunatone interfaces.

UpdateToolsMenuItems decides visibility with case-sensitive substring checks on State.SelectedInterface. It looks for "DALI_BUSTER2" to show PowerSupplyMenu, and for "Lunatone" as the other option. It shows GlitchFilterMenu only when that same Buster substring is present and State.ActiveDocument is a SniffingForm. The menus stay hidden, so the selected interface name probably spells the Buster as "DaliBuster2" rather than "DALI_BUSTER2". I still need to check where the interface list is built to confirm the exact spelling.

Making the match case-insensitive would not help, because the underscore alone breaks it. I could accept both spellings, but I would rather match the real name and keep the check simple. So I will change both literals to "DaliBuster2" and update the summary comment to match. The Lunatone check and the SniffingForm condition do not change.

A test should set SelectedInterface to a name containing "DaliBuster2" and assert two things: PowerSupplyMenu is visible, and GlitchFilterMenu is visible only while a SniffingForm is active. It should also cover a Lunatone name, which shows power supply but never the glitch filter.